When the chat panel falls back to its non-WebView renderer, messages added to the conversation before the panel finished loading never show up. If the panel is reloaded, the renderer gets set up again. Every existing message should appear, and a reload should keep the existing view.

Today the Loaded handler in AIChatPanel calls TryInitWebView and, if that fails, InitFallback. Before that point _useWebView is false and _fallbackPanel is null, so AppendToFallback quietly drops any ChatMessage added earlier. InitFallback then builds the scroller and adds it to ChatHost, but nothing replays those earlier messages, so they are lost from the view. Loaded can also fire again when the panel is re-added to the visual tree. Each time it does, the handler runs initialization again and probably adds another scroller to ChatHost.

My fix has two parts. At the end of InitFallback, if DataContext is an AIChatViewModel, I walk vm.Messages and append each one. Keeping the early drop and catching up once afterwards is simpler than queuing messages. In the Loaded handler I return early when _fallbackScroller is already set. That guard only covers the fallback path, and the WebView path still needs a look. Tests should cover two cases. Messages added before Loaded must appear exactly once in the fallback. A second Loaded must not duplicate the scroller or the messages.